When the connection for station 16 is opened, the status log reports "站号6" (station 6) for both success and failure. Operators then cannot tell which station actually connected. The messages should name station 16 so the log matches the station being connected.

This handler opens the connection through axActUtlType15 and sends the outcome to ShowMsg. Both the success text and the failure text say "站号6". The handler probably started as a copy of the station 6 code and the label was never updated. The result is that a station 16 connection appears in the log as station 6. Only the message strings need to change, to "站号16：连接成功！" and "站号16：连接失败". That keeps the punctuation and wording the same as the other station messages.

The handler also drives btnConn6_PS and txtStationNo6_PS. Those names look odd next to station 16, but they are probably the real controls this form section uses. Renaming or rewiring them would be a separate change with more risk, so I am leaving them alone. The other copied connect handlers still need a look for the same label mistake. A manual check should confirm that the log shows "站号16" for both the success case and the failure case.